The depth-based point cloud never appears. The renderer draws a single point and tells the shader the depth image is 1 by 1, so nothing from the depth texture or the body-index data shows up. The whole Kinect depth frame should be rendered, one point per depth pixel, so the scene is visible.

Right now the render path binds _MainTex, _DepthTex and _BodyIndexBuffer correctly. But it sets _DepthImageWidth and _DepthImageHeight to 1 and calls Graphics.DrawProcedural with MeshTopology.Points, a vertex count of 1 and an instance count of 1. The shader probably uses the vertex ID together with the image dimensions to find the pixel it samples. So one vertex over a 1×1 image yields a single point, and the rest of the depth frame is never touched.

The fix is to pass DepthWidth and DepthHeight as the image size and draw DepthWidth * DepthHeight points, still with one instance. I don't want to move to instancing, since the shader expects one vertex per pixel.

The test should check the values the shader actually receives and the draw call's arguments. With a 512×424 depth frame, it should see _DepthImageWidth 512, _DepthImageHeight 424, and DrawProcedural Points 217088 1. The body-index buffer size (54272×4) looks consistent with that frame.